The culling code and other rendering files are cluttered with redundant casts, such as casting null to array types or wrapping Math.Sqrt results in a double cast. They add noise and hide intent. Remove them without changing behavior.

In ReleaseBuffers, the fields viewport and planes are set to (int[])null and (double[,])null. Those casts add nothing, because null converts straight to the field's declared type. In NormalizePlane, the length is computed as (double)Math.Sqrt(...). The argument is a sum of products of double elements from planeSet, so Math.Sqrt already returns double and the cast is a no-op. The problem is readability, not correctness. The casts make a reader wonder whether some conversion or overload choice is happening when none is.

I drop only the casts and leave the logic alone. Note that the division by length still happens when the plane normal is zero, and this cleanup does not change that. The same tidy-up goes into the other rendering files: a (sdBox) null argument, float casts on color bytes that are divided by 255f, and int casts on GL constants. Where a null literal is passed as an object argument, I keep that cast if it probably picks the overload. I still need to check whether the GL constants are ints, and whether the RenderBoxImage call still binds to the same overload without the cast. Existing tests should pass with identical output. The NormalizePlane result should stay bit-for-bit the same.